On the pressuremeter pile form, the fields for natural ground level, pile head and tip levels, diameter (or section), section length and third dimension accept any keystroke. Now that the form's inputs are read back into the pile data, a stray letter there leads to an unreadable value. These fields should filter typing like the other numeric fields on the form already do.

Today only some text boxes on this form, such as TxtEffetGroupeny, have a KeyPress handler that calls Gestion_Keypress with the event, the box and two flags. TxtCoteTerrainNaturel, txtCoteTete, txtCotePointe, TxtPieuDiam, TxtForageLongueur and txtDim3 have no handler, so nothing stops non-numeric input. That did not matter much while these boxes were mostly display targets filled by Affichage_onglet1. The form is gaining a way to read both tabs back into Pieux, though, so every dimension and level the user types has to parse.

I will give each of the six boxes its own small handler, as the existing ones do, rather than one shared handler over many Handles clauses, to stay consistent with the file. Each call passes True, False, where TxtEffetGroupeny passes True, True. I still need to check in Gestion_Keypress what the second flag controls. This matters most for the levels: in NGF mode a level may be below zero, and I must confirm the filter still allows that. KeyPress filtering does not catch pasted text, so the reading code should still guard its conversions. txtDim4, shown only for the screwed cast pile, probably needs the same treatment and deserves a look. A test should type letters into each box and see them rejected, while digits and the decimal separator are accepted.